In UISystemLabels.Init, the local that holds Localiz.Structs is named "dictionary". The name misleads, because the same method also reads single strings from Localiz.Dict, as with PaintWindowText and IW_ContinueLabel. A reader skimming Init can easily think every label comes from the same dictionary. Each label group, though, is an indexed table from Structs, matched to the inspector array by position. Please rename the local so it is obvious which source each label uses. How labels are filled must stay exactly as it is.

Init stores Localiz.Structs in a local called dictionary. It then loops over each inspector array: CarInfoLabels, CarParamsLabels, MainButtonsLabels, RacePanelButtonsLabels, PaintPanelsLabels, PaintPanelButtonsLabels, PlayersDataLabels and RaceInfoLabels. On each pass it sets the element's text from the table of the same name at index i. Mixed in with these loops are direct reads from Localiz.Dict for PaintPanelTextLabel and IW_ContinueLabel. With the local named dictionary next to calls to Localiz.Dict, the two sources look like one, even though one is a collection of indexed tables and the other is a flat lookup of strings.

The fix is only a rename. I'm calling the local structs so it matches the property it caches, and every use inside Init changes with it. I thought about dropping the local and writing Localiz.Structs on every line. That would repeat the property access in every loop and make each long line even longer, for no real benefit. A short local named after its source is clearer. I'm also leaving the Localiz.Dict reads as they are, because referencing Dict directly already says plainly where those strings come from.

Behaviour should stay identical. Each loop keeps the same bounds, i stays below the array's Length, and the index-order comment still applies. MainButtonsLabels are still upper-cased with ToUpper. Table lookups still use the same string keys. The trailing whitespace after a few lines doesn't matter. The local's scope is just this method, so no other file needs to change. The old name may still appear in comments or docs elsewhere, which is worth a quick search, but that doesn't affect whether this compiles.

Since nothing changes in behaviour, the only meaningful test is a regression check. After Init runs with a known localisation loaded, each label group should show the same text as before, in index order. Main buttons should still be upper case, and the two Dict-based labels should still show their single strings. A compile plus one visual check in the scene would catch a missed rename.